On the daily task page, leaving with Cancel and choosing Save closes the page even when the server refuses the save. That happens, for example, when a declined task has no reason or the visit is already approved, and the task marks are lost. The page should stay open, keep its marks, and show why the save failed.

In the cancel handler, after the user picks Save, the code fades the layout, awaits `ViewModel.UpdateTasks()`, clears the loading state and then always calls `PopAsync(false)`. It ignores whatever `UpdateTasks` reports. A refused save therefore looks like a successful one, and the page disappears. I will keep the boolean result and pop the page only when it is true. Otherwise I show an "Alert!" dialog with `ViewModel.SaveMessage`, or a generic "could not be saved" text when that message is empty. The busy and loading flags are already reset before this branch, so the page stays usable.

In the task-selection handler, `IsTaskSaveAlert` is currently set to true for every choice, including ones that mark nothing. I will set it only for "Done", "Not Done" and "Declined". A test should mark Bathing Done and Medication Reminder Declined, tap Cancel, choose Save, and check that the reason alert appears and the page remains. The normal Save path should still work afterwards.